The rate, site and more-games links on the ad manager can throw a null reference once the manager exists but the ad unit data was never loaded, for example when the SDK's Init returns false. These links should quietly do nothing until the ad unit data they read is actually available. The header and field comments should then describe that condition correctly.

Today RateApp, OpenSite and MoreGames guard on mc_this, the singleton that Create sets and never clears. They then call GetUrlRate, GetUrlSite or GetUrlMoreGames on m_adUnitData. But m_adUnitData is assigned in Init only when YSDK.Init returns true. So the guard checks the wrong thing. If the manager exists but YSDK.Init failed, or Init has not run yet, mc_this is non-null while m_adUnitData is still null, and the call dereferences null. I could keep the mc_this check and add the data check next to it. But the data being non-null is the real precondition, and it already implies Init succeeded, so I'll guard on m_adUnitData alone.

The comments need to follow. The file header should say the links do nothing until Init has read the ad unit data. The mc_this summary should stop claiming the URL methods use it as a sign that Init ran. The m_adUnitData summary should note that the URL methods do nothing while it is null. A test should pin down three cases. After Create with a failing YSDK.Init, each link call opens no URL and throws nothing. Before any Create, the calls are also no-ops. After a successful Init, each call opens its URL.